Tests built on the shared Excel menu test fixture can't reach the add-in manager mock. It is created inside the constructor and never exposed. A new dynamic ranges pane test needs to set up extra calls on that same mock and hand it to the controls, so the fixture has to make it available.

Right now the fixture's constructor makes a local Mock<IAddinManager>. It sets up LockUI as a tracked property and points UiContext at UI.Object. Then the mock drops out of scope, presumably after being wired into ControlObjects. Other mocks such as Alerts, Tables and Functions are already public readonly fields, so a test can add its own setups to them. The add-in manager is the odd one out. The dynamic ranges pane test needs to stub AppContext, CurrentContext, WidgetDataProvider and GetOrCreateTaskPane on it, and to assign its Object to Ctrl.AddinManager.

I'll follow the existing pattern. I'll add a public readonly Addin field and have the constructor use it in place of the local. That keeps the existing LockUI and UiContext setups on the same instance, so current tests behave as before. Building a second mock in the test would leave the fixture's wiring and the test's setups on different objects. The new pane test covers it: pressing Done on the page should create the selected dynamic range on the schema's ranges.